The test helper that builds expected heat tables fills every bin cell with a number, including 0 where nothing was counted. The program leaves those cells empty, so expected tables don't match what the app actually shows and saves. The helper should produce empty cells for uncounted bins, and code that reads these tables must cope with empty cells.

Heat builds a DataTable with a label column, one column per bin, 合计, and a final total row. For each row bin it counts the matching rows per column bin and writes the count into the cell even when it is zero. The program under test leaves a cell empty when nothing falls in it, so any comparison against the helper's table disagrees on every zero cell. The fix is to write the count only when n > 0, leaving DBNull otherwise. 合计 still gets the full sum, because sum is accumulated regardless.

The total row sums each column with a cast to int, and that cast fails on DBNull. It therefore has to treat an empty cell as 0. The same applies to every other reader of these tables. The sum lambda in the edit test needs the same guard, and so does the heat-to-fs comparison loop that uses Convert.ToInt32. The round-trip test should compare the saved table against what was shown, copied before saving, rather than against the made fixture. A test should pin down that uncounted bins come out as DBNull while row and column totals stay correct.